The service's `SerialZe` method has its own copy of the XML serialization routine, which also lives in the hotel business layer. Two copies can drift apart and produce different XML. The service should give the same output as the hotel business serializer and keep only one copy.

Today `SerialZe(Type type, object obj)` builds a `MemoryStream` and an `XmlSerializerNamespaces` holding one empty prefix/namespace pair. It runs `XmlSerializer` for the given type, then decodes the bytes as UTF-8. `HXmlUpdownBusiness.Serializer(type, obj)` is probably the same routine, so I will make `SerialZe` a one-line call to it with the fully qualified name. Once that is done, the `System.IO`, `System.Text` and `System.Xml.Serialization` usings are no longer needed. I am doing the same kind of cleanup in the config getter, which will call `Utils.Setting`, so `Setting` has to become `internal`.

Before I commit, I need to confirm that `Serializer` is public and static, suppresses namespaces the same way, and encodes as UTF-8. If it does not, callers of `SerialZe` will get different output, for example a byte-order mark or `xmlns` attributes. A test should serialize a sample hotel model through `SerialZe` and check that the exact string has no namespace declarations and round-trips.